When a playlist item is a .wav file that exists but is not really a WAV, the player cannot build a buffer for it. That item's run never completes, so the playlist stalls there. It should instead complete, the way a missing file already ends the run cleanly. The list should then move on to the next item and finish normally, so that one bad file does not hang a show.

In the DXSoundBase play routine, sndBuffThdCB.IsCompleted is set to true only inside the branch that has a buffer to play. When the buffer cannot be created, for example because the file is text with a .wav name, the flag is never set. The worker loop then waits forever, and the player never advances. I am moving that assignment out of the block so it runs whether or not a buffer was built. couldPlay still goes back to the caller unchanged. I am not adding a separate failure path. Reusing the completion flag keeps the worker's dispose-and-exit logic as the single way out.

For the test, I am extending the existing missing-file case in the player tests. I write a text file named broken.wav and place it between two real short WAVs. I then assert that indices 0, 1 and 2 all run within 6000 ms and that PlaylistRunEnded is true. The missing-file assertions stay exactly as they are, so they pin down that a missing file still ends the run at its item and leaves PlaylistRunEnded false.